Model equality in the generated Vcf.Ops bindings is broken for extension data. Two instances carrying identical unknown JSON fields compare unequal, and their hash codes can differ. Equals and GetHashCode should treat matching extension data as equal so that comparisons, dictionaries and sets behave consistently.

Equals currently compares `AdditionalProperties` with `==`, which is reference equality on the exposed object. Per the existing comment, reading that property builds and caches an object from the extension data on first use. Two models deserialized from the same JSON therefore hold distinct objects and never compare equal. GetHashCode likewise calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too.

I'll compare the underlying `_jsonExtensionData` tokens with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer`, so that equality and hashing stay consistent with each other. I could compare the dictionaries entry by entry instead, but that means handwritten loops and relies on however the cached objects implement equality. The null guard in GetHashCode still reads `AdditionalProperties` and so still triggers the caching. I should check that DeepEquals and the comparer cope when `_jsonExtensionData` is null. The same edit goes into every sibling model. A test should deserialize identical JSON containing extra fields twice and assert both Equals and matching hash codes.